The FObjBase tests subscribe to the echo server's bit-1 property with the ADD mode of SenseConfigEx, both when the connection comes up and after the server is replaced under the same ID. They should subscribe with the plain SENSE_CONFIG.None mode instead, matching how a fresh subscription is made.

Today the test client's connection handler, once IsConnected turns true, calls SenseConfigEx with BIT(1) and SENSE_CONFIG.ADD, then GetValueEx for property 1. The test that disposes the server and creates a new EchoServer with the same ID and Text "next" re-subscribes the same way. In both cases the subscription is made against a connection or server object with no earlier sense mask to add to. So ADD expresses "extend an existing subscription", which is not what these calls mean. Setting the mask outright with SENSE_CONFIG.None states the intent directly. I still need to check how the object system treats each SENSE_CONFIG value, to be sure None replaces the mask with BIT(1).

Both call sites need the same change, with the same bit and the same follow-up GetValueEx. The tests should still prove that the initial value arrives after connecting. After the server is swapped, the new object's "next" text must reach the client, so the replacement server has to honour the freshly set subscription.